When the grocery store's sell tab is refreshed while the bag is already open, the bag is closed instead of staying up. An open bag should stay open on a sell refresh and still close when the player switches to the buy tab.

Right now the branch structure is: if the tab is Sold and the bag is not visible, open it; otherwise, if the bag is visible, close it. The trouble is that "otherwise" also catches the case of being on the Sold tab with the bag already visible. A refresh of the sell page therefore closes the bag the player is using. The comment describes the old behaviour as "any other case with the bag open … closes it", which confirms this is how it works today, but it isn't what we want.

The smallest fix is to add `mKindNum != StoreSys.eGroceryNum.Sold` to the else-if. The close path then runs only on non-sell tabs, and the open path stays as it is. I'd rather do this than restructure into nested ifs, since it keeps the existing shape. The comment needs updating to match. A test should check three cases: a sell refresh with the bag open keeps it open, a sell refresh with the bag closed opens it, and the buy tab with the bag open closes it.